The native crash report settings type, together with its configuration discoverer, now lives under the VPN service discovery namespace. The crash report settings service interface still points at the old location. It has to follow so the code builds and every consumer uses one settings type.

The interface exposes two members that name the settings type through a partly qualified path, ServiceDiscovery.Configuration.NativeCrashReport.NativeCrashReportSettings. These are the SettingsChanged event, whose ValueEventArgs carry the new settings, and the Settings property. The type now belongs under Vpn.ServiceDiscovery.NativeCrashReport, as the tracker's using directive and NativeCrashReportBase already expect. If the interface keeps the old path, implementers and subscribers will disagree on the type. I keep the inline qualification instead of adding a using directive. That matches how the file already writes it and probably avoids clashes with the surrounding NativeCrashReport names. I still need to confirm that the relative Vpn.ServiceDiscovery path resolves from this file's enclosing namespace.

Behaviour does not change. The event still delivers the same instance that Settings then returns, and Reload still does not guarantee that SettingsChanged fired. Every implementation of the interface and every handler attached to SettingsChanged must switch to the relocated type, and some of those are probably in files I have not touched yet. A build is the main check. A unit test should pin down that the event's value is reference-equal to Settings after a change.